The PDF name-syntax helpers are called DisposeSymbol and SaveToolbar. Those names say nothing about escaping or unescaping PDF names, so every call site misleads readers. Rename them across the library so each name says what the helper does, and keep behaviour exactly the same.

In this structure collection, the insert and set paths prefix a missing leading slash. They then pass the value to PdfSyntaxHelper.DisposeSymbol(newItem, true) before wrapping it in a PdfCosName. The method escapes a name for PDF syntax, with the flag saying the slash is already present. Its counterpart, SaveToolbar, turns an escaped name back into text. Neither name says this, and the confusion repeats in the DeviceN colorant collection, the marked-content operators, the role map, the dictionary writer and the portfolio schema.

I rename the pair to EscapeName and UnescapeName and update every caller. The hasLeadingSlash argument stays as it is, so the escaping result does not change. I keep the pair as two separate methods rather than merging them under one parameterised name, because each call site reads more clearly with a single-purpose verb.

I still need to check the files I haven't looked at for remaining references to the old names, including any reflection or public API consumers. Tests should pin down that names with delimiter characters or spaces round-trip unchanged through insert and read-back, both with and without a leading slash.